Some code in the Google Calendar timeline plugin is hard to read. Values are stored in temporary variables that exist only to be returned or assigned on the next line. A local uses snake_case, which does not match the project's naming. In the related wizard and fetcher code, names like a and connectionHandlingInstance do not say what they hold. The code should read clearly, and behaviour should stay exactly the same.

In this service class, the credential method awaits GoogleWebAuthorizationBroker.AuthorizeAsync into a local named result and then returns that local. SetColors awaits GoogleApiService.GetColorsAsync into another result local and only then assigns it to CalendarColors. Neither local is used for anything else, so I return the awaited call directly and assign the awaited colours directly. The ConfigureAwait(false) on the authorization call and the surrounding catch (ArgumentException) keep working as they do now. The GetColorsAsync await has no ConfigureAwait now, and I leave it that way. In ConvertArgbColor I rename system_color to systemColor. The A, R, G and B channels are still passed in the same order.

The same cleanup goes through the neighbouring files. In the wizard, the UserCredential field connectionHandlingInstance becomes userCredential at every place it is read or written. In the activity fetcher, the lambda parameter a, which stands for a calendar in one place and an event in two others, becomes calendar and calendarEvent. The redundant TimelineEntity cast goes away. The null! pre-declaration in plugin registration is folded into a var. None of this should change observable output. The existing tests for credential retrieval, colour loading and event filtering should pass unchanged, and a build is the main check.